Comments across the codebase carry emoji and bracketed tags like "🟢 [핵심 수정]", "🔥" and "🟢 [수정]". They add visual noise, render inconsistently in some editors and fonts, and make the comments read like temporary change markers rather than lasting documentation. Strip these decorations and keep the explanatory text, so comments stay plain and readable. Program behaviour must stay exactly the same.

In the log source selection window, the constructor comment explaining that projectId must be passed starts with a green circle and a "[핵심 수정]" tag, and the assignment of _projectId has a trailing fire-emoji comment. The comment on the duplicate-creation guard around IsLogExistsByDate, and the one on filtering UnmappedGroups by IsSelected, also carry the emoji and a "[핵심]" tag. SupervisorsWindow has the same pattern with "🟢 [수정]". These markers look like leftovers from edit sessions and say nothing about the code itself.

I'll keep each comment's Korean explanation and drop only the emoji and bracket tag. The fire comment beside the _projectId assignment has no text beyond the emoji and the word "할당", so it goes away completely. I'm leaving the oddly indented comment block before SelectedGroups as it is, to keep this a comments-only cleanup. Other files probably have the same markers, so a project-wide search for the emoji is worth doing. Since no executable statement changes, a clean build and a quick check that the duplicate-date warning and the empty-selection path still behave as before are enough.